When a .vid film is opened on a machine whose system ANSI code page is not 1252, the temporary film comes out with wrong bytes. This happens because the stored sequence text is turned back into bytes using the local default encoding. The film bytes should come out exactly as they were read on any machine, whatever its locale.

In OpenPanel the stored sequence text goes into temp.avi through a StreamWriter that uses System.Text.Encoding.Default, which is the system's ANSI code page. That text was produced by getFilmSeq in DiscController, which reads seq.avi with a StreamReader. Today that reader also uses Encoding.Default. The round trip only reproduces the bytes when both ends use the same single-byte code page. It depends on the machine and probably breaks under multi-byte or other locales. I'm fixing both sides to code page 1252, the .vid format's code page. The same change applies in DiscControllerXml to readImage and to the image reader, which have the same pattern.

Changing only the writer here would pair a 1252 writer with a default-page reader. That still breaks on other machines, so the reader and writer have to change together. WriteLine still appends a line break after the text, and that stays as it is. A test should take a binary file holding every byte value 0–255 and write it as seq.avi. It should run getFilmSeq and write temp.avi as this code does, then check that temp.avi starts with the original bytes. It should do this under a non-1252 default culture.